The record types page carries its own copy of the toast plumbing: title, content and CSS-class fields, an SfToast reference, and two places that fill those fields and call ShowAsync. This duplicates what other pages probably do through a shared toast base component. The page should show its toasts the same way: a red error toast when a type cannot be deleted because it is still in use, and a success toast after a save or delete. The goal is less duplicated code and consistent toast behaviour across the records-management pages, with nothing visible changing for users.

RecordTypeBase derives straight from ComponentBase and keeps its own toast state: ToastTitle, ToastContent, ToastCssClass and a ToastObj of type SfToast. In the delete-blocking branch it cancels the grid action, sets the title from Localizer["RecordTypePageRecordType"], sets the content to the short name plus " nicht gelöscht: noch verwendet", uses "e-toast-danger", and calls ShowAsync only if ToastObj is not null. After a Save or Delete action completes it reloads RecordTypes and shows an "e-toast-success" toast. On Save the content is the short name. On Delete it is an empty string.

I plan to derive from ToastBase and drop the four fields. Each block then becomes a single ShowToast call: the error case passes true as the third argument, and the success case relies on the default. I still need to check that ToastBase's ShowToast signature really takes title, content and an optional error flag. I also need to check that it maps that flag to the danger and success classes and guards against a null toast reference the way the current code does. ToastBase presumably derives from ComponentBase, so OnInitialized, the injected services and Localizer should keep working. If Localizer is declared in both places, I have to avoid shadowing it.

The razor markup probably binds @ref="ToastObj" and the Title, Content and CssClass attributes to the fields that are going away. It needs to use whatever member ToastBase exposes, or the page stops compiling. A Localizer entry passed as the title has to convert to a string, which LocalizedString does implicitly. For testing, I would check that deleting an in-use type cancels the delete and shows a danger toast with that message. A successful save should show a success toast with the short name, and a delete should show an empty success toast.